Two problems come from enemy spawn points. First, spawned enemies get Unity's "(Clone)" suffix, so they do not match other enemies by name. Second, a level can end while a spawn point still has enemies left to spawn. Spawned enemies should carry their template's name, and the level should end only after spawn points have nothing left to spawn.

Today EnemySpawnPoint calls Instantiate and throws away the result. Unity names the copy "skeleton(Clone)", so anything that looks for enemies by name treats spawned ones differently from placed ones. I'll keep the instantiated GameObject and set its name to enemy.name right away. I rename at the spawn site rather than teach every name lookup to strip "(Clone)". The level-end check counts only live "enemy" objects, so it can load the next level between spawns. It needs to know how many enemies each spawner still owes, so noOfEnemies becomes public for LevelEnd to read.

In LevelEnd, I add spawnNoOfEnemies minus noOfEnemies for each spawn point to the enemy count. That difference never goes below zero, because spawning stops at the cap. Tests should pin down three things. Spawned enemies are named "skeleton". The level does not advance while a spawn point can still spawn. It does advance once that spawn point is gone.